Two parsing problems in the plan interpreter lead to wrong output. First, the local government area name taken from plan text often carries extra words in front of it, such as "situated at Ikeja". That whole phrase fails to resolve against the State, so the canonical name is never applied. Second, one leg description can match both the quadrant bearing pattern and the whole-circle bearing pattern, and it then comes out as two legs instead of one. The LGA name should resolve even with leading words, and each leg should be reported only once.

Today the fix-up loop over `fields` reads the "State" value and passes each "LocalGovernment" value whole to `NigerianAdministrativeAreas.TryResolveLocalGovernmentArea`. `LgaRx` captures a lazy name of up to 31 characters that ends just before "local government" or "LGA". Laziness shortens the match from the right, but the match still begins at the first position where the pattern can succeed. Any earlier words that fit the character class therefore come along, like "land at Ikeja" before "Local Government". The doc comment says only the words just before the keyword are captured, which is not accurate. The resolver then gets the full phrase, fails, and the raw value stays in place.

I could tighten the regex, but that would mean guessing how many words an LGA name has, and names like "Ibeju-Lekki" or multi-word ones differ. Trimming at resolve time is more reliable, because the State's known LGA list decides what is real. I'll split the value on spaces and try trailing word runs from the longest (starting at word 0) to the shortest, keeping the first that resolves. Going longest first keeps names like "Ikeja" and "North Ikeja" apart if both exist: the longer valid name wins over a shorter one it contains. If nothing resolves, the value stays unchanged, as before. An empty or whitespace-only value gives no words, so the loop doesn't run and the result is false. I'll rewrite the `LgaRx` doc comment to describe the real capture and say that trimming happens when the name is resolved.

For legs, `QuadrantLegRx` and `WholeCircleLegRx` both run over the whole text, and the existing comment admits one stretch can yield two legs. I'll keep the quadrant matches in a variable and, in the whole-circle loop, skip any match whose span overlaps a quadrant match, using the half-open test `m.Index < q.Index + q.Length && q.Index < m.Index + m.Length`. Quadrant wins because it is tried first and is the more specific form. The skip applies even when the quadrant match later failed `TryQuadrant` or `TryNumber`. I accept that: the text was plainly written as a quadrant bearing, so reading it as whole-circle would be wrong. Matches that only touch at an edge don't overlap and are both kept. `Any` over a `MatchCollection` relies on LINQ, which the file probably already imports given the `FirstOrDefault` call.

Nothing else depends on these changes. The resolver's signature stays the same, and `PlanInterpretation` keeps the same shape.

Tests should cover these cases:
- a LocalGovernment value with leading noise words resolving to the canonical LGA name;
- a value that resolves as-is staying the same;
- an unresolvable value being left alone;
- a longer LGA name being chosen over a shorter name that ends it, if the data has such a pair;
- a quadrant leg string producing exactly one leg;
- a line with one quadrant leg and a separate whole-circle leg producing two legs.